The team selection dialog's view model has local names that say the wrong thing. The selected-row count is called `selectData`, the result object is called `parameters` even though it is a `DialogResult`, and the select-all loop names each team row `playerData`, which looks like leftover code from the player dialog. These names make the code harder to read and maintain. Rename them so they match what they hold. The dialog's behaviour must not change.

When OK is pressed, the handler counts the checked rows in `TeamDatas`. If none are checked it shows one message, and if the count is above `SelectMax` it shows another, and either way it returns. Otherwise it builds a `DialogResult` with `ButtonResult.OK`, adds the checked team IDs under "selectTeams", and invokes `RequestClose`. The select-all handler sets `TeamSelect` on every row according to whether the parameter is "Select", then refreshes the count. The logic is fine. The trouble is the names: `selectData` is an integer count, `parameters` is the whole result rather than its parameters (which makes `parameters.Parameters.Add` read oddly), and `playerData` is being used to walk teams.

I plan to use `selCounts`, `dialogResult` and `teamData`. `teamData` is already the loop variable in the ID-collecting loop, so the select-all loop will read the same way. I am only renaming locals and one private backing field. The "selectTeams" key, the message texts, the comparisons (`== 0` and `> SelectMax`) and the order in which IDs are added all stay exactly as they are. That matters because callers probably read "selectTeams" by name.

In the same pass I am fixing the misspelled `selectPalyerData` backing field in the player dialog view model. The public `SelectPlayerData` property keeps its name, so bindings are unaffected. No new test is needed. Existing checks should still show zero selections blocked, too many selections blocked, and the same ID list returned on OK.